The Material Auto Issue scenario test never enters a bad quantity, so nothing checks how the screen handles one. A negative or zero quantity should be refused with an error alert, and the user should then be able to enter a valid quantity and send as usual. The test should cover this so the validation cannot silently break.

The scripted run currently goes through Material Completion, a Work Ticket send, and three Material Auto Issue passes. In the second Auto Issue pass the run does a lookup, picks the first entry, types 2 and sends, so only the happy path is exercised. The screen is expected to refuse non-positive quantities with the alert "Error - Negative/Zero Quantity is not allowed.", but no step in the run reaches that check.

In that second lookup I will first type -1 and press enter, dismiss the alert with "answer OK", and then continue with 2 exactly as before. Placing it there keeps the remaining flow intact: after the rejection the field should still take the valid 2, and the existing checks should still hold. Those are the three "Success - Collected data was sent to be imported." alerts and the final lot quantity being 2 lower. If -1 were accepted instead, the send count or the lot math would probably change, which makes the rejection visible twice over. I add an Assert.Contains on the exact error alert text. I use -1 rather than 0 because it names the negative case directly. Zero goes through the same message, and this scenario does not test it separately.